When a screen is opened through AoAbrirTela in the UI tests, its BackgroundWorker completions don't come back to the window's thread the way they do in the running program. Loads therefore misbehave or hang, and tests need fragile per-screen readiness workarounds. The tests should run screens under the same threading conditions as the application.

AoAbrirTela starts a 100 ms Timer that looks among Application.OpenForms for a visible form of the requested type, runs the action and pumps until the check is done. In the real program the screens run under Application.Run, so the current SynchronizationContext is a WindowsFormsSynchronizationContext. A BackgroundWorker captures that context, and its RunWorkerCompleted runs on the UI thread. Under xunit the current context is xunit's own. The completion is then posted there and lands on another thread, so the grid binding and the progress panel updates don't happen where the form expects.

I'll install a WindowsFormsSynchronizationContext at the top of AoAbrirTela, but only when the current context isn't already one, so repeated calls don't replace it. This is simpler than the per-test readiness polling that AlertasTests carries in AoCarregar, ListaPronta and EventoPronto, so those helpers can go. A test should open a screen whose load runs on a BackgroundWorker and confirm that the completion binds the grid on the window's thread.